In the horizontal tab position dialog, several static readonly fields are declared but never given a value, so they stay null or zero at runtime. These are the default tab kind, the minimum tab spacing, the always-true model and the empty proc. They should hold real values so the dialog behaves correctly instead of working from nulls and a zero minimum spacing.

In HTabPosDialog, DEFAULT_TABPOS_KIND, MIN_TABPOS_DIFF, MODEL_TRUE and EMPTY_PROC are static readonly with no initializer. No static constructor assigns them here. So the references are null and MIN_TABPOS_DIFF is 0. Any code that reads them gets a null proc or model, or a spacing check that lets tabs sit on top of each other. Other dialogs in these namespaces have the same gap, and I am fixing them together. Examples are FilterExprComp, SortOrderDialog, ColWidthSetupDialog and RowHeightDialog.

I initialize each field inline. DEFAULT_TABPOS_KIND becomes RSHPosType.createLeft(). MIN_TABPOS_DIFF becomes the logical size of one pixel, from LengthHelper.calcLogPx(LengthHelper.createPx(1)). MODEL_TRUE becomes a ConstModel of Boolean.TRUE. EMPTY_PROC reuses CompsHelper.EMPTY_PROC, so I don't define yet another no-op. A static constructor would also work, but an inline initializer keeps each value next to its declaration and matches the other dialogs. A test should check that these fields are non-null, and that tab positions closer together than one pixel are treated as too close.